When the player pays for a wedding at a map location, the money is taken and the wedding is recorded, but the actual wedding scene never plays. The handler only hands a bare couple record to a separate wedding model and always ties the couple to the Fengyunbang school. The player should get the full ceremony: dialogue, guests, banquet, toasts and gifts. The same handler's equipment listing also refers to slot, category and sub-type enums that no longer match the ones the rest of the item code uses. It needs to agree with them again.

Today the wedding branch deducts the cost with AddMoney, starts the StartWedding coroutine with socialData.MateWithWitness, and then calls SocialContactModel.RecordWedding with the same ID. StartWedding builds a WeddingCoupleData whose SchoolID is always Fengyunbang, passes it to WeddingModel.StartWedding, and ends with yield break. Nothing in StartWedding stages a ceremony. The player pays and the record is written, but the scene with dialogue, guests, banquet, toasts and gifts never happens.

I could extend WeddingCoupleData or WeddingModel so they carry the scene. But this partial class already drives the map interaction, so I'd rather keep StartWedding as a thin coroutine that yields into GiveWedding(loverID), which runs the whole scene. That also drops the hard-coded Fengyunbang school, which never reflected the leader's own sect. The comment above the StartCoroutine call explains why order matters, so I'll reword it to say GiveWedding starts before RecordWedding. Both still use the same MateWithWitness ID, and the money is already gone by then. How far GiveWedding actually runs before StartCoroutine returns probably deserves a look. If its early steps read wedding state that RecordWedding has not yet written, the ordering could matter.

The gift and equipment listing in this file still uses EquipSlotType, ItemClassEnum and EquipSubType. Other files are moving equip-map keys to EquipmentPosition, inventory categories to ItemType, and sub-types to ItemSubType, so this file has to follow. The slot filter marked 不出现衣服和披风 becomes EquipmentPosition.Body and EquipmentPosition.Armor. The backpack scan uses ItemType.Equipment. The skipped sub-types become ItemSubType.Gloves and ItemSubType.Hidden. I need to check that those new members really mean clothes, cloak, wrist guards and hidden weapons, not just similar integers. A wrong match would quietly show or hide the wrong items.

For tests, I want the paid path to charge exactly once and call RecordWedding with the lover's ID. It should also enter the full scene, not the old WeddingModel path. For the listing, an equipped body or armor piece should be left out, and gloves or hidden weapons in the backpack should be skipped. Other backpack equipment should still appear.